When a document is first assigned to the rich text view, or replaced with a new one, the view acts as though layout is already valid at every height. Layout can then be skipped or go stale. After a document change, every height should count as not yet laid out, so layout is recomputed.

The field _maxValidHeight starts at double.PositiveInfinity. Together with _maxValidPosition, it probably records how far down the content the current layout can be trusted. Starting it at positive infinity says "valid up to any height" before anything has been measured. The document setter also resets _maxValidPosition to null, clears _deferredInvalidateLayout and clears _views. It leaves _maxValidHeight alone, though, so a value from the old document carries over to the new one. Any check of the form "is this height at or below the valid height" then passes when it should fail.

I'll start the field at double.NegativeInfinity and set it back to that in the setter, next to the other resets. That way no height counts as valid until layout runs. I still need to check that every reader of _maxValidHeight copes with negative infinity, for example that it is not used in arithmetic that expects a finite value. A test should load a document, lay it out, assign a second document, and confirm that layout is redone from the top rather than reused.